The client UI tests set editor values directly on controls that may be hidden, disabled or off-screen. A real user couldn't do that, so a test can pass while the form wouldn't let a user make the same edit. Tests should only type into controls a user could actually reach.

Right now the delivery-method tests assign straight to editors. They set the last item of the `CurrentDeliveryMethod` combo's list, and they set `DeliveryMethodActive` to true, with nothing checking whether that editor is visible and enabled. The same pattern runs through the other client tests. In one of them the subject RTF editor only accepts text once its delivery method is switched on, so a direct assignment there hides a real UI rule.

Every write should go through a helper, `ProgramDomain.Shown`, which takes the control and returns it so the assignment stays on the same line. That way each call site changes very little, and the check lives in one place instead of being repeated as `Visible && Enabled` tests at each site. One site also needs reordering. The scenario for that subject editor has to turn on `DeliveryMethodActive` first and wait for `Subject` to become enabled. Reads and `Record` calls stay as they are, since only user-style input needs the guard. The tests should then fail whenever a step writes to a control a user couldn't reach.